Some admin data-access calls behind the marks and attendance screens have no test coverage. These are subject lookup for marks entry, student marks retrieval, student status updates, and saving students' previous attendance into a per-class table. Regressions in these calls would show up only when staff use the screens. I want a test that drives these calls the way the screens do and checks that each one does what it should.

This test class already covers exam schedule import on CAPAdminDAL, including the "Invalid exam date" message. It does not touch the marks and previous-attendance paths. The screens call GetSubjectsForMarks with course, branch and semester ids, and GetStudentsMarks with course, branch and semester ids, an exam type char and a year. They pass UpdateStudentsStatus a full update statement as a string. They give SaveStudentsPreviousAttendance a table name, a DataTable of RollNo/Held/Attended, and optional create-table SQL. I'll add one fact that uses the fixture's student and subject helpers. It checks that the subject created for the test comes back by SubjectCode and has the right SubjectId, and that the marks call returns at least one table. It also checks that the status update returns "" and that tblStudents really holds 'D' afterwards.

For attendance, I'll use a table name with the fixture suffix, such as tblP6PrevAttendance plus Sfx, so runs don't collide. I'll register a "drop table if exists" in the fixture cleanup so the table never outlives the run. The first save passes the create SQL with RollNo as the primary key, and the test reads Attended back as 35. A second save of the same row with no create SQL should report "Duplicate", which pins down how the primary-key conflict reaches the caller. I'm probably better off asserting with Contains than matching the exact message.